The port field on the external database settings page no longer builds: its binding call passes named arguments that do not match the current parameter names of `ControlBindings.AddBinding`. The page should build again, and port text that does not parse should still become -1.

The host, username, password and database fields bind with positional arguments. The port binding instead names every argument: `source`, `controlPropertyExpression`, `viewModelObject`, `viewModelPropertyExpression`, `viewModelToControlConversion` and `controlToviewModelConversion`. The binding helper's parameters are now `control`, `controlProperty`, `viewModel`, `viewModelProperty`, `formatter` and `parser`. Named arguments must match those names exactly, so this is the only call here that breaks.

I could make it positional like its neighbours. I keep the names because this call has two conversions side by side, and `formatter` and `parser` make their direction clear. The behaviour does not change: the formatter passes the value through, and the parser calls `Helpers.ParseInt` with `defaultValue: -1`. I drop the `text:` name on the first argument of `ParseInt` so it does not depend on that parameter's name, which may also have changed and still needs a look. A test should enter "abc" and expect `Port` to be -1, and enter a valid number and expect that value. Empty text probably also gives -1.